Database upgrades misbehave in three ways. The SQL script runner splits on "GO" anywhere in the text, so a script that contains a word like "CATEGORY" gets cut mid-statement. A database already at version 1.12 never moves to 1.13, and from 1.11 the 1.13 step runs even when the 1.12 step failed. Any error while reading the version counts as version 0.0, so a brief connection problem could restart the whole upgrade chain on a live database. Batch separators should be recognised only on their own line, and each step should run only from its own version. Only a missing Version table should mean "start from scratch".

Today UpdateDatabaseFromFile calls string.Split with "GO" and RemoveEmptyEntries. Every uppercase occurrence of those two letters becomes a batch boundary, including those inside identifiers, string literals and keywords. A script with a column such as CATEGORY is therefore sent as broken fragments. Each piece runs on its own and failures are only logged, so the breakage passes silently. I want to split only on lines that hold nothing but GO, which is how SQL tools treat the separator. A multiline regex anchored with ^ and $ does this. It allows spaces or tabs around the keyword and an optional \r before $, because in .NET multiline mode $ matches before \n only, and files with CRLF endings would otherwise never match. I keep the existing rule of dropping only zero-length pieces, so a whitespace-only piece still goes to the server, and I update the comment to say so. The filter uses LINQ Where, so I need to confirm that the file imports System.Linq.

In EnsureLatestVersion the 1.12→1.13 step sits inside the dbVersion == 1.11 branch. A database already at 1.12 matches no branch and stays there. From 1.11 the 1.13 step runs right after the 1.12 step, whether or not 1.12 wrote its version. I am pulling it out into its own dbVersion == 1.12 block, after the 1.11 block, like the other steps. The version is re-read after each step, so the chain still moves 1.11 → 1.12 → 1.13 in one call, but only when each step actually records its version. The comment that describes the old nested behaviour goes away.

GetDatabaseVersion catches every exception and leaves version at 0.0. EnsureLatestVersion treats 0.0 as a fresh database and starts from the first step, so a timeout or permission error could re-run creation scripts against a populated database. I am keeping 0.0 only for SQL Server error 208, invalid object name, which is what a missing Version table produces, and for the empty-table case. Any other failure returns NaN. NaN is unequal to every value, so neither the 0.0 check nor any upgrade step matches, and the method simply does nothing further. I prefer this to letting the exception escape, because callers probably expect EnsureLatestVersion not to throw. I use GetBaseException because the query likely goes through the Entity Framework layer, which wraps the SqlException. The warning is still logged, and the info line will print NaN, which is a clear enough signal.

Lowercase "go" separators were never split and still are not. I am keeping that case-sensitive behaviour rather than widening it, because widening it could change how existing scripts split.

Tests should check the following. A script containing "CATEGORY" stays one batch. A GO line with surrounding spaces and CRLF endings splits. A database at 1.12 reaches 1.13. A failed 1.12 step stops the chain. Error 208 yields 0.0 and the full chain runs. Any other SqlException, or a non-SQL exception, yields NaN and no step runs.